The ASCII dispatch class has a misspelled private field, ASCIIDelimter, which makes the code harder to read and search. It should be spelled correctly while the alarm strings sent to the device stay exactly as they are, e.g. "12Ea" to trigger and "12la" to clear.

The class keeps three private static chars: TriggerAlarmCommand 'E', ClearAlarmCommand 'l', and the misspelled ASCIIDelimter 'a'. The trigger and clear methods each build the outgoing string by joining the alarm number, the command char and the delimiter, then pass it to SendCommand. The misspelling is only a naming defect. It is part of a wider tidy-up of unclear local names elsewhere in the project, such as mm, ss, CTRL and executing_assemblyName.

I am renaming the field to ASCIIDelimiter and updating its two uses in the trigger and clear paths. It stays private static with the same value, so nothing outside the class depends on the name. I still need to search for any other references in the file. The behaviour must not change, so a test should check that alarm 12 still produces "12Ea" and its clear still produces "12la".